The VoLTE upload wizard gives up searching for the module as soon as one port opens but doesn't answer OK. On machines with several serial devices it then reports "unable to find module" even though the module sits on a later port. It should keep trying the remaining ports.

Right now the port loop in the wizard walks PortsComboBox.Items. Ports that fail to open are skipped. For a port that opens but gives no OK, the branch closes it, resets VXSerialPort settings such as DiscardNull inside a Try, and then hits Exit For. That ends the search on the first silent device, so a module listed after it is never probed. The code after the loop then shows the UnableToFindModule text. The fix is to drop that Exit For so the loop moves on to the next port once the cleanup runs. I want to keep the close-and-reset cleanup, so a later port starts from clean settings. The comments above the loop and after it also need to say the new behaviour: the fallthrough is reached only when no port that opened gave OK.

A test should put a silent pseudo-terminal where the wizard probes it first and the real module line on another port. The test should check that the success message appears and that the file content actually lands on the module. I should probably check that the success path leaves the loop on its own once a port does answer OK.